In the computer hacking minigame, pressing STOP on a number column does not actually stop it. The digits keep scrolling after the button turns, so what the player sees no longer matches the value that was just checked. Pressing the button again to resume seems to stack extra counting on top, so that column scrolls faster each time. All five columns should freeze exactly when stopped, stay frozen until resumed, and then scroll at their normal rate with no build-up. Otherwise the puzzle feels broken and players cannot reliably line up the target numbers.

Each column T1 to T5 is driven by its own coroutine, T1_Count through T5_Count. The matching range method fills the column's texts from the start value and launches it with StartCoroutine(T1_Count()). Each pass of the coroutine rewrites the texts and then starts itself again with another StartCoroutine(T1_Count()), so the scrolling is a chain of short coroutines rather than one long loop. The button handlers set the Chk_B flag, call StopCoroutine(T1_Count()), and compare T1_ against the text in T1[2]. Pressing again sets the label back to "STOP", clears the flag and starts the coroutine again.

The stop call is the bug. StopCoroutine(T1_Count()) calls the iterator method, which builds a brand-new IEnumerator, and asks Unity to stop that new object. It was never started, so nothing happens and the real chain keeps going. The comparison reads T1[2] at that moment, but the column keeps changing afterwards, so the colour shown on the button no longer matches the number on screen. When the player resumes, the handler starts a second chain next to the first one that was never stopped. Each stop-and-resume cycle adds one more chain, and the column scrolls faster.

I could keep the Coroutine handle that StartCoroutine returns and stop that. But the chain replaces itself every pass, so the handle stored at launch would point to a coroutine that has already ended. I would have to update a field on every self-restart in five places. The name-based overloads avoid this: StopCoroutine("T1_Count") stops every coroutine on this behaviour that was started under that name, including whichever link of the chain is running. Unity only matches by name when the coroutine was also started by name. So every StartCoroutine for these five methods has to switch to the string form: in the range methods, in the self-restart inside each coroutine, and in the resume branch of each button. If even one call stays with the IEnumerator form, that chain can no longer be stopped by name.

Because the name-based stop ends every instance of that name, it also clears any duplicate chains. That is what I want. Two edge cases need a look. First, if a range method runs again while its column is already scrolling, it still starts a new chain without stopping the old one, so I should check how often the range methods are called. Second, the name-based start only allows one argument, but these coroutines take none, so that is fine. Renaming one of the methods would silently break the string calls, so the names have to stay in sync.

The CCTV camera's RedBlue_Icon blink and the enemy's StayIdle_Turn and StartTimer use the same self-restarting or start-then-stop-by-call pattern. They probably have the same fault and should get the same treatment, with each start and stop for a given coroutine switched to the name form together.

A test should pin down that after STOP the texts in the stopped column stay the same for several passes, and that the colour reflects what remains on screen. It should also check that after several stop-and-resume cycles, one pass changes the texts once, not several times, so the scrolling rate matches the first run. Running all five columns at once should show that stopping one does not affect the others, since each uses its own name.